The debug window's camera-turn tool, which takes an x value, a y value and a time and has a start-rotation button, snaps the level camera straight away and treats the time as a z angle. The camera should instead turn smoothly to (x, y) over that many seconds, with no roll.

Right now SetCameraRotation takes (x, y, z) and assigns BaseCameraRotation directly. A caller that passes a duration as the third value gets an instant jump plus a roll equal to that duration in degrees. The fix is to change the third parameter to a time and animate toward Quaternion.Euler(x, y, 0). I'll drive it with a coroutine that lerps from the current rotation to the target, advancing by Time.deltaTime each frame, and then sets the exact target at the end so it lands precisely. I could interpolate the Euler vector, but wrapping angles such as 350 to 10 would take the long way round. Working with quaternions avoids that. This probably means keeping a quaternion base rotation that LateUpdate reads, and I still need to check how BaseCameraRotation relates to it.

There are a few edge cases. A second call partway through a turn has to cancel the first one, so I call StopAllCoroutines before starting the new turn. If time is zero or negative, the loop never runs and the camera snaps to the target. Every caller of the old three-angle signature needs a look. A test should start a level, enter 30, 90 and 1 in the debug window and run the turn. At about half the time, y should be partway there, between 20 and 70. After the full time, the angles should be exactly (30, 90, 0).